The generated PDF always labels the payer's document as "CPF:" and formats it with the CPF mask, even when the payer is a company with a CNPJ. Company payers end up with a wrong label and a garbled number. The document should show "CNPJ:" with the CNPJ mask for company documents and keep "CPF:" with the CPF mask for individuals. Separately, producing PDFs at the same time from different threads should not let one document interfere with another.

Today the payer block writes a fixed "CPF:" label at x 430 and then prints Convert.ToInt64 of Pessoa.CpfCnpj through the mask 000.000.000-00, whatever the string holds. A fourteen-digit CNPJ pushed through that mask comes out mangled. I decide by the length of the raw string: more than eleven characters means CNPJ and gets 00.000.000/0000-00, otherwise CPF. I use the same test for both the label and the mask so they cannot disagree. A null CpfCnpj is coalesced to an empty string for the length check, so it still falls to CPF, and Convert.ToInt64 of null still gives 0 and prints 000.000.000-00, matching current behaviour. The length check looks at the raw string, so a value stored with punctuation would be miscounted and would also break Convert.ToInt64. That probably already fails today. I keep that in mind rather than changing the parsing here.

The helpers share state through static fields: _doc, _output, _cb and _primeiraVia, which GerarPdf reassigns on every call. Two concurrent calls would overwrite each other's content byte and document. Marking them ThreadStatic gives each thread its own copy without reworking every helper's signature. Passing context objects would be cleaner but touches much more code. This only helps if each GerarPdf runs on a single thread from start to finish, and that still needs a look.

Tests should cover an 11-digit CPF, a 14-digit CNPJ and a null value for both the label and the formatted text, in both the first and second copy positions. A concurrent generation test would confirm the threads no longer interfere.